The app's screens do not follow the culture named in the server's configuration. On a fr-FR seed, readings, supply quantities and quote line amounts still show with the device's decimal point ("55.5", "2.00", "4.00 U x 2.50") where French users expect a comma ("55,5", "2,00"). Screens should format numbers and dates in the configured culture so that French users see the conventions they expect.

The culture setup assigns the configured culture to CultureInfo.DefaultThreadCurrentCulture, DefaultThreadCurrentUICulture and EvrenixUtils.CurrentCulture. Those defaults only reach threads whose culture was never set explicitly. The screens bind and format on the main thread, whose culture was probably already set to the device's culture by InitPortable, so the defaults never reach it. That is why the history, supply and quote-line screens keep showing a dot. Changing each formatting call to pass EvrenixUtils.CurrentCulture would touch every converter and view. The smaller fix is to marshal to the main thread with MainThread.BeginInvokeOnMainThread and set that thread's CurrentCulture and CurrentUICulture to the configured culture. Because the call is asynchronous, screens built before it runs may still format with the old culture. It is probably worth checking that the configuration is applied before the first list renders.

The start tests in this file have to change with it. The history expectations become "55,5" and "61,25", the supply rows become "Qte · 2,00" and "8,00", and the quote line becomes "4,00 U x 2,50 · 10". The tests in the other start files follow the same way: GPS coordinates with a comma, and a typed amount of "12,5", since input now parses in fr-FR. A dedicated test should pin down a quote amount such as "272,75" and the last-sync date formatted as dd/MM/yyyy, so that any fallback to the device culture shows up.